If I switch from the level selector into a game and back out before the music crossfade to the zone track finishes, and then enter a game again, the game soundtrack is handled wrongly. It should crossfade properly even when a transition is already in progress, the same way the menu soundtrack already does.

In playGameSoundtrack, the selected track goes through transitionToNewSoundtrack only when musicState is PLAYING. Any other state falls to the other branch, and that includes IN_TRANSITION while a crossfade is still running. The comment says a crossfade in progress should restart the next source rather than play it directly, but the condition excludes IN_TRANSITION, so that path is never taken mid-fade. playMenuSoundtrack already accepts both PLAYING and IN_TRANSITION and its comment calls this out as a difference. The fix is to use the same condition in the game path, so both soundtrack entry points behave alike. Then the menu comment should say "Like" instead of "Unlike", and the game comment should say that transitions start from either state.

For the test, I'll add to the existing audio test. Enter "Game" for only 10 ticks so the zone crossfade has begun, switch to "LevelSelector", then enter "Game" again for 300. It should still assert that only Track1 plays, which pins down that re-entering mid-transition ends on a single correct track.